When a SignSegment is created without a source object to copy from, its Size, Length, Width and Offsets child properties are never created. Any later access to them on such an instance can fail. A freshly constructed segment should come with default child properties, the same as one copied from another segment.

Two construction paths in SignSegment share the same early exit. After the optional temporary storage is set up, they check whether other is null. If it is, they mark __Complete as true and return without touching __m_VCL_Size, __m_VCL_Length, __m_VCL_Width or __m_VCL_Offsets. The comment in the first path even says the child objects are left unset. The copy branch later in each path probably creates them from the source, so only the no-source case ends up with null fields. Code that reads Size or Offsets on a default-built segment would then hit a null.

The fix is to create the four children in the null branch of both paths, using the same constructors the rest of the class likely uses. Size, Length and Width become ElementSize objects and Offsets becomes a SignSegmentOffsets. Each one is given this and its property name. I want this done before __Complete is set, so the object is whole once it reports complete. I also need to update the stale comment. A test should build a segment through each path with no source and check that all four children exist, have the right owner and carry the right names.